The Windows Forms designer writes a SizeToLabel assignment into generated code for our controls even when nobody has changed it. This clutters every form. A freshly created control should need nothing written for SizeToLabel, just like any other property left at its default.

The designer decides whether to emit a property by asking its descriptor's ShouldSerializeValue. That returns true when no default is declared, or when the declared default does not match what the constructor actually sets. The cause is probably one of these on SizeToLabel: a missing DefaultValue, or one that disagrees with the constructor's value. Which applies can differ by class, so I need to check each class that has SizeToLabel. I prefer fixing the declared default so it matches the real initial value over adding ShouldSerialize/Reset methods. The attribute also gives the property grid its bold/reset behaviour, and it keeps the classes consistent.

The test should build a plain instance of each type through Activator and ask TypeDescriptor for the SizeToLabel descriptor. The types are Button, ButtonSpin, ButtonLock, CheckBoxReg, our RadioButton and our TextBox. It then asserts that ShouldSerializeValue is false, and passes the type name as the message so a failure names the offending class.